The electrical add-in's startup test only checks that the ribbon is built and that shutdown succeeds. Nothing covers what happens once a view becomes active in a document. We want the test to confirm three things. The shared feet-and-inches unit text should follow the active document. When the licence is refused, no per-document data should be built. The licence query should report unlicensed in the test host. Without this, a regression in the view-activation path would go unnoticed.

Today the test builds the `UIControlledApplication` around an `Application` created inline. It starts the `ElectricalApplication`, checks the command buttons on the ribbon and shuts down. To exercise the view-activated handling I need the same `Application` instance later: first to create a `Document`, then to wrap it in a `UIApplication` whose `ActivateDocument` triggers activation. So I keep it in a local variable instead of constructing it inline. The document gets a title and one view, created with `ViewPlan.Create` inside a `Transaction`. Invalid element ids for the family type and level are probably enough for the test host. Activating the document should then run the add-in's handler. This needs `Autodesk.Revit.DB` imported for `Document`, `Transaction`, `ViewPlan` and `ElementId`.

After activation I assert three things. `ExternalConverters.FeetAndInchesConverter` should be the add-in's own `FeetAndInchesConverter`; the short `Revit.` prefix probably resolves to the add-in namespace from inside the tests namespace, which I still need to check. `DocumentManager.DocumentDataManager.Instance.CurrentDocumentData` should stay null. `ElectricalApplication.ApplicationIsLicensed(false)` should return false. The converter and the data manager are static state, so other tests that touch them could affect the result. That is worth a look if this test turns out order-dependent. Shutdown is still asserted last, after the activation checks.